The string-lookup helper on ctlStrategySettingsCurrencySimple has a name made of an unreadable glyph. It is called all over the designer code of the strategy panels for resource keys, control names and the volatility display format. That makes those lines hard to read, search and review. Its sibling helpers on FrmAccountMismatch, StrategySettingsForm and PriceFilterDialog already have a plain, descriptive name. I want this helper renamed to match them and every caller updated. The arguments and the strings each call returns must stay exactly the same, so the panels look and behave as they do now.

Today the InitializeComponent code in this panel mixes several string helpers. Some lines call FrmAccountMismatch.DecodeString with an int, a long and two ints. Others call StrategySettingsForm.DecodeString with three ints. The lines for lblPercentUnit, Footer.UnitLabel and Footer.VolatilityInput call ctlStrategySettingsCurrencySimple.Ⴀ with an int, a char and an int. All of these do the same kind of job: they return the string passed to resources.ApplyResources, assigned to a control's Name or style Class, or used as a DisplayFormat. The odd name is the only thing that sets this one apart, and it is also the one a reader cannot type or grep for.

Nothing is broken at runtime. The need is readability and consistency. I will rename the method on ctlStrategySettingsCurrencySimple to DecodeString, which matches its siblings, and update every call site. That includes the fully qualified IxroLio.Strategy.Forms.Settings.ctlStrategySettingsCurrencySimple form used in other panels, such as the mainPanel, grid and footer text lines, and the TopPanel and actionPanel names. The same pass renames FrmAccountMismatch.Ⴅ to DecodeString, and the dataSource member Ⴄ to Panel, because that member holds the PanelEx created in InitializeComponent.

I prefer a true rename over adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and callers would keep drifting between them. A rename through the IDE's refactoring touches every reference at once, and the compiler will flag any call I miss. The argument values stay exactly as they are. Each call must still produce the same string, or a resource key would stop matching and ApplyResources would leave that control unconfigured.

I need to check for collisions before renaming. If ctlStrategySettingsCurrencySimple, or a base class of it, already declares a DecodeString with a compatible signature, overload resolution could silently pick the wrong method. The char in the middle parameter should keep this one distinct, but I want to confirm that rather than assume it. Character literals such as '§', '\u000E' and '\u0084' must survive the edit byte for byte, since a changed encoding would change the argument. I should also search for any reflection or string-based lookup by the old member name. A rename would not update those, so they still need a look.

Other unclear names on these lines are out of scope for this pass and stay as they are. These include frmEnterWhatIfVolatilityMessage.ႨႤ and the generic helpers in the icon-path code. Widening the change would make review harder without helping this goal.

For verification, the build must succeed with no remaining references to the old names. A test should construct the affected panels and assert that the results of the renamed calls are unchanged. For example, lblPercentUnit.Name, Footer.UnitLabel.Name and Footer.VolatilityInput.DisplayFormat should equal the values recorded before the rename. The resource-backed properties should also still load. Opening each panel in the designer is a cheap extra check that the layout code still runs.